ShockwaveSystemAdv, CotrailSystem and ParticleSystem each carry their own copy of the same particle ring: slot allocation, quad corner and index setup, expiry after Duration, camera and projection setters, and wrap-around drawing. Any fix to that logic has to be made three times and the copies can drift apart. I want that shared behaviour to live in one place so all three systems behave the same. Each system should keep only what is its own: its vertex layout, its effect and how it fills a particle's vertices. Existing callers of setCamera, setProjection, update and draw should keep working unchanged.

Today ShockwaveSystemAdv owns the whole ring. Its constructor runs InitializeSettings, allocates MaxParticles * 4 ShockwaveVertex entries and MaxParticles * 6 indices, writes the four Corner values into every slot once, builds two triangles per quad and then calls LoadParticleEffect. Its add method advances firstFreeParticle and drops the wave when the next slot would equal firstActiveParticle. update retires slots by reading particles[firstActiveParticle * 4].Time against Duration. draw sets blend, depth and rasterizer state and draws either one range or two when the ring has wrapped. CotrailSystem and ParticleSystem hold near-identical copies, which is the need: one ring instead of three.

I am moving this into a generic base, ParticleRing<TVertex>, that owns the fields, the index buffer, setCamera and setProjection, update, draw and a claimSlot method that returns a slot index or -1 when the ring is full. A shared interface or a helper object that each system calls into would also remove some copying, but the three constructors already follow the same template pattern of InitializeSettings followed by LoadParticleEffect. An abstract base keeps that order in a single constructor and lets subclasses keep reading and writing firstActiveParticle, currentTime and particles directly, as they do now.

Making the base generic has two results for this class. First, the base cannot reach a Corner field on an arbitrary TVertex, so it can no longer fill corners once at construction. Instead add writes Corners[i] into each of the four vertices every time it takes a slot. That costs a little per particle, but a reused slot always carries correct corners. Second, the base cannot read Time from the vertex to retire particles, so it keeps its own birth array with one entry per slot, and claimSlot probably stamps it with currentTime. The Time field I still write into the vertex then only feeds the shader. The base also needs the vertex declaration for DrawUserIndexedPrimitives, so ShockwaveSystemAdv overrides Declaration to return ShockwaveVertex.VertexDeclaration. LoadParticleEffect changes from virtual to override, and the "System" using goes away because TimeSpan is now only used in the base.

Some defaults move. This class declared MaxParticles = 200, while the base declares 100. Any shockwave subclass that relied on the old default and never sets MaxParticles in InitializeSettings would lose capacity, so every subclass needs checking. Blending stays Additive for this class because the base also defaults to Additive. ParticleSystem used NonPremultiplied, so its subclasses need the same check for Blending. CotrailSystem's 1000 default needs the same check too.

The edge cases stay as they were. The ring keeps one slot empty, so at most MaxParticles - 1 waves live at once, and a wave added when the ring is full is silently dropped because claimSlot returns -1. When firstFreeParticle has wrapped below firstActiveParticle, draw must still issue both ranges, and it must skip the second range when firstFreeParticle is 0. Retirement must stop at the first slot that is still younger than Duration, so the order of retirement matches the order in which particles were added.

A test should fill a small ring and check that exactly MaxParticles - 1 adds succeed and the next one is dropped. It should advance time past Duration and check that every slot is freed, then add more particles so the ring wraps and confirm both draw ranges cover the live slots. It should also check that a reused slot's four vertices carry the expected corner offsets in index order.